The ROM write loops and progBlock each hard-code the 256-byte block size, and the speed calculation uses a bare 10000000 for ticks per second. These copies must stay in sync by hand. Any mismatch would corrupt writes, so both values should come from a single named source.

Right now the write loop in this file passes i / 256 as the block index to cmd.progBlock, advances i by 256, and turns elapsed ticks into seconds by dividing by a literal 10000000. The same literals appear in the other write loop, and progBlock itself writes exactly 256 bytes to the connection. If the transfer size ever changes in one place and not the others, the block index and offset drift apart from what the device receives. I'll take the block size from MyConnection.RX_TX_BUFF_SIZE in all three places, so the connection class owns it. I'll replace the tick divisor with TimeSpan.TicksPerSecond, which has the same value and is clearer.

Behaviour should be identical, assuming RX_TX_BUFF_SIZE is 256. That needs a look. The progress and speed maths, and the clamp of zero seconds to 1, stay as they are. The comments that still say 256 and "every 64 blocks" will be stale if the constant ever changes. A test should confirm that each progBlock call gets the expected block index and offset, and that the last block is handled correctly when the ROM length is a multiple of the buffer size.